The hex-neighbour arithmetic is written out several times in this class. One helper builds the six neighbours plus the centre as fresh arrays. Item falling and the three-in-a-row search each spell out the half-row offset for odd columns by hand. That makes the grid geometry hard to check and easy to get subtly wrong in one place only. The hint search also allocates new arrays for every cell it scans. I want one definition of "neighbour k of a cell", used everywhere, with no per-call allocation. Behaviour must not change: same falling preference, matches, rotation, bomb area and hints.

Right now `Okolie` fills two seven-element arrays with the neighbours of (x,y), clockwise from the one above, with the cell itself last. It uses `h = y + x % 2` as the row of the upper diagonals. `Otacka`, `Flup` and `NajdiTah` call it. The falling loop does not: it recomputes `h` itself and tests (i, j+1), then (i-1, h), then (i+1, h). The match search builds its own formula per direction, with `i % 2` and `i % 2 - 1` and a second step based on `x1 % 2`. Working through them, these agree with `Okolie`. Direction 0 is up, 1 is upper right and 2 is lower right. The falling order is up, upper left, upper right. So there are three encodings of one geometry.

I'll replace `Okolie` with a function that returns a single neighbour by index. The index runs 0 up, 1 upper right, 2 lower right, 3 down, 4 lower left, 5 upper left, and 6 the cell itself. Results come back through two out ints. I prefer this to keeping the array version and calling it from the loops. `NajdiTah` walks every cell and currently allocates two arrays each time. The match search needs to chain steps: the neighbour in direction d of the neighbour in direction d. A per-index function does that directly, with no temporary arrays. The odd-column rule then lives in one spot, with a comment saying odd columns sit half a cell higher.

The callers map onto it cleanly. Falling loops over the indices 0, 5, 1, keeping up first, then upper left, then upper right. It stops at the first standing item and passes the diagonal flag as true for everything but the first. The match search calls it twice with the same `smer` for the first and second step. `Flup` loops k from 0 to 6 and `NajdiTah` loops k from 0 to 5, each getting one pair of coordinates at a time.

`Otacka` needs more care. It used a `List<int>` of valid ring indices and looked coordinates up through it. I'll keep fixed six-element arrays and write each candidate into slot `pocet`. Only valid floor 1 or 2 cells advance `pocet`, so a rejected candidate is overwritten by the next one. The ring stays compact and clockwise, and the wrap-around target becomes `(n + 1) % pocet`. The early return on any moving neighbour still happens before any state is touched. `pocet` never exceeds 6, so the writes stay in bounds.

The new function does no bounds checking, just like `Okolie` and the inline formulas. `Otacka` checks ranges explicitly; the other callers rely on `Stoji`. I believe `Stoji` rejects out-of-range coordinates, since the old code already passed i-1 and j+1 straight to it, but that needs a look. Negative x only reaches the function as a base in the second match step, and x1 there is i or i+1, so it is never negative. The falling loop computes `h` from the real column i, never from i-1.

A test should pin the neighbour table for one even and one odd column against the old `Okolie` values for all seven indices. It should check that falling still prefers straight down over the diagonals, and the upper left over the upper right. It should cover diagonal matches in both directions starting from both column parities. It should check that `Otacka` next to a border or a non-1/2 floor rotates only among the valid cells in clockwise order. `Flup` should still clear the centre and all six neighbours, and `NajdiTah` should report the same hint pair as before.